The serializer's write methods for loot types, and the matching methods in the other WelbeVex partial files, guard against subclasses in a cluttered way. Each one casts the instance to object before calling GetType, and some also cast the resulting Type to object before comparing. These casts are noise and make the exact-type checks hard to read. The checks should be written plainly while keeping the same behaviour: only the exact declared type is accepted, and anything else throws ThrowUnexpectedSubtype.

Right now WriteMysteryBoxTemplate, WriteResourceTemplate and WriteLootTypes all begin the same way. They cast the instance to object, call GetType, and compare the result with typeof of the declared type. On a mismatch they call TypeModel.ThrowUnexpectedSubtype and pass the same cast expression again. The object cast does nothing. GetType is non-virtual and defined on object, so calling it directly on the typed parameter returns the same runtime type.

In the files where the Type value is also cast to object, the comparison is reference equality on Type. Removing that cast makes the comparison go through the Type inequality operator instead. For runtime types this still means the exact type, so the outcome does not change. The casts probably came in as a way to avoid overload resolution surprises, but none of these parameter types look like they define GetType or their own equality, which is the only case where the cast would matter. That is still worth confirming for the message classes.

I'll drop the casts at every site, in these three methods and in the sibling partials, and change nothing else. Null behaviour also stays the same: a null instance already throws when GetType is called, with or without the cast. The comments still describe the checks correctly. A test should show two things: an exact-type instance serializes the same bytes as before, and a subclass instance still goes through ThrowUnexpectedSubtype.